On the transfer entry form, picking a value from the transfer-type, store or staff combo box goes wrong on repeated use. Each pick shrinks the combo box by the width of its name label, so it gets narrower every time. Each pick also moves focus straight to another field. A user who picks the wrong entry and goes back to correct it gets an ever-smaller box and loses their place. Choosing from these combos repeatedly should leave the box at its original size. It should also still fill in the code and name for whatever was chosen last.

Right now each of the three handlers that copy the chosen row into the code text box and the name label does two more things. First, it subtracts the label's width from the combo's width. Second, it calls Focus on a next control. For cbo振替種別 that is txtTenpo when it is enabled, otherwise txtTanto. cboTenpo moves to txtTanto, and cboTanto moves to txtBiko. Nothing puts the width back, so the shrink adds up with every selection. The box keeps getting narrower until it is unusable. The forced focus jump also pulls the user out of the combo in the middle of making a choice.

I could save the original width and restore it on each pick. That only undoes a side effect that serves no purpose, though. The simpler fix is to drop both the width adjustment and the focus call. Each handler then only writes txt…/lbl…NM from gdtbSNAME, gdtbTENPO or gdtbTANTO at SelectedIndex. The user's normal tab order takes over for moving on. I should still check whether the DropDown or DropDownClosed handlers resize these combos. If they do, removing only the shrink here could leave them growing instead. I should also check whether any other path relies on the focus jump to trigger validation of the next field.

The test should open each of the three combos and go through the full dropdown sequence: DropDown, set SelectedIndex, SelectionChangeCommitted, DropDownClosed. It should do this twice, with index 0 and then index 1. After every pass, the width must equal what it was at the start. After the second pick, the code text box should hold the second row's code, which in the test data is probably "2".